Scheduler images cannot be written back reliably after they are read. On machines whose regional settings use other date or time separators, valid "dd/MM/yyyy" and "HH:mm:ss" values are rejected, and dates read from a device come back in the local format. A scheduler read back without an expiry cannot be written again. Two schedulers that send the same direct command make writing fail, and the direct-command count is wrong after a read. Reading an image and then writing it should work on any machine and give a consistent result.

Today the scheduler constructor checks StartDate, StartTime, recurInterval, recurLimit, endDate and endTime with TryParseExact against CultureInfo.CurrentCulture. The end-time check further down does the same. In a custom format the '/' and ':' are culture separators, not literal characters. On a system with, say, dots as the date separator, a correct "dd/MM/yyyy" string fails the check. Reading from bytes has the mirror fault. FromSchedulerByte formats the start date, start time, recur limit, end date and end time with ToString and no culture. The strings it stores can then differ from the fixed format that the write path parses with InvariantCulture. I plan to use InvariantCulture everywhere, for parsing and for formatting. The format is a fixed wire format, not something shown to the user.

The expiry has a separate fault. The write path calls DateTime.ParseExact on COMMON_EndDate plus COMMON_EndTime every time and uses the result only when COMMON_End_enable is set. A scheduler read back with a zero expiry holds the placeholder "00/00/0000". That cannot be parsed, so writing it throws even though the value would be written as 0. I am moving the parse inside the enabled branch. That is cleaner than making the read path store a parseable dummy date, which would look like a real expiry to anything that shows the fields. When the expiry is disabled the written value stays 0, and FromSchedulerByte reads 0 as "no expiry".

The direct-command pass keys macro_index_bank by the command string itself. The doc comment notes that Dictionary.Add throws on a duplicate key, so two schedulers with identical command text break the write. I considered making the keys unique per scheduler. That would change how actions look up their address and would store the same bytes twice. Skipping a command whose string is already in macro_index_bank is simpler: every scheduler with that text resolves to the one existing address. One thing still needs a look. The check is against the whole bank, so a macro name that happens to equal a command string would also match. I want to confirm that cannot happen in practice. A second To* pass on the same instance still throws, and I am updating the doc comment to say exactly that.

direct_cmds_count is only ever incremented, so a collection built by reading an image starts with the count it was read with, and writing it then counts every command a second time. I am resetting it to 0 at the start of the direct-command pass, so the count reflects only what this pass writes. With duplicates now skipped, it counts distinct commands. Whatever uses that count later should probably be checked for agreement with this.

On the reading side, the CFIR entry parser elsewhere is changing to find the closing '}' from the length field. The old way searched for the first 0x7D, which breaks when code bytes equal 0x7B or 0x7D. This fits the same goal of making a read-then-write round trip hold up.

Tests should cover these cases:
- Building and parsing schedulers while the current culture uses non-slash date and non-colon time separators.
- Reading an image and checking that the stored dates are in "dd/MM/yyyy" and "HH:mm:ss".
- Reading a scheduler without an expiry and writing it again, expecting a zero expiry and no exception.
- Two schedulers with the same direct command, expecting one stored payload that both refer to.
- Reading an image with direct commands and then writing it, expecting the direct command count not to double.